The data import/persist form has a few rough edges. The user can close it or press Cancel while a load or persist is still running on the worker thread, and that drops the staging data underneath the job. When staging cannot be prepared, a temporary CSV file is left on disk. On MySQL, the check for whether the target table already exists also matches tables of the same name in other databases on the server, which causes wrong overwrite prompts. All of these should behave correctly.

Today `FormClosing` calls `CleanupStage()` unconditionally. `SetBusy` turns off Next, Back, Persist and All Text while the progress bar is visible, but Cancel stays enabled. A user who closes the window mid-job therefore tears down the stage that the worker thread is still using. `_progress.Visible` already tracks the busy state through `SetBusy`, so I use it as the guard. In the closing handler, if the progress bar is visible, I set `e.Cancel` and skip cleanup. Otherwise cleanup runs as before. I also add `_btnCancel` to the buttons that `SetBusy` disables, so the UI and the close guard agree. The title-bar close button can't be disabled this way, which is why the `FormClosing` check is needed as well.

In the persist path, `tempCsv` may have been written before `EnsureStageReady` runs. When that check fails, the method sets the error and returns, and the temp file is never removed. On that early return I delete the file if it exists, inside a swallowing try/catch so a locked file can't hide the real error.

The table-existence query filters `information_schema.tables` only by `table_name`. On MySQL that view covers every database on the server. When `_targetIsMySql` is set, I add `AND table_schema = DATABASE()` so only the connected database counts. The existing behaviour where any query failure counts as "does not exist" stays as it is. Other engines keep the old query. Whether they need a schema filter still needs a look.

Tests should check three things. Closing during a busy state is refused. The temp CSV is gone after a stage failure. On MySQL, a same-named table in another database does not trigger the overwrite prompt.